When stats are filtered to a single conference, slot 51 is summed across teams, but every other report treats it as a "highest single-team value" slot, like slots 46 to 50. So the conference view shows an inflated, inconsistent figure. Slot 51 should use the per-team maximum everywhere.

The aggregation loop over glTeamDB builds mRealStatsO and mRealStatsD for slots 0 to 90. Most slots are summed across teams, but one range keeps the largest single-team value. The unfiltered branch uses Case 46 To 51 for that, and its comment notes that the conference branch (Filter - 200 matched against Conf) only covers 46 to 50. That means in the conference branch slot 51 drops into Case Else and is probably summed. Whatever 51 holds, it gets added up over the conference's teams instead of taking the best one.

The fix is to widen the conference branch's range to 46 To 51 so the two branches agree, and to drop the comment about the gap since it no longer holds. I'd rather not pull the selection into a shared helper here, because the change is a one-bound fix. Other filter branches further down, if there are any, still need a look for the same off-by-one. A test should check that, for a conference filter, slot 51 equals the maximum team value rather than the sum, for both offense and defense.